When the main, deputy and liquid scales discharge at about the same time, their discharge log entries can get mixed together or lost. Each scale's run log, such as the note that discharge has started and the flag is being written, should stay complete and belong only to that scale's discharge.

In each of the three discharge branches (host, deputy and liquid), the code sleeps for `itemSf.Interval` seconds and then assigns a fresh `ArrayList` to `runLog`. It then adds messages such as "副磅排料启动,开始写入排料旗标" before writing the discharge flag, and only when `isMiddleDischarge` is false. Because these are plain assignments, `runLog` lives outside the branch, probably as a field or an outer variable. The `Thread.Sleep` calls suggest the branches run on separate threads. If so, one branch can replace the list while another is still adding to it, and entries end up in the wrong log or disappear.

The simplest fix is to declare `runLog` locally in each branch, so every discharge has its own list. Locking a shared list would still mix entries from different scales. I need to check that no local `runLog` already exists in an enclosing scope, because C# rejects that shadowing, and that nothing else reads the shared `runLog` after these blocks. A test should run two scales' discharges at once and confirm that each log holds only its own scale's messages.